The UI manager only knows about the dialogs and layers that are under it at the moment it wakes up. A dialog or layer that is attached under it later is never found, and showing it fails with an error instead of opening. The same probably happens if another script asks to show a dialog or checks whether one is loaded before the manager has woken. Showing, hiding and the loaded check should always reflect whatever dialogs and layers, active or inactive, are under the manager at the time of the call. This matters because scene wake-up order should not decide whether the UI works.

Right now UIManager builds dlgList and layerList once, in its Awake override, by collecting every BaseDlg and BaseLayer under it, inactive ones included. ShowDlg, HideDlg, ShowLayer and HideLayer then search those lists for the first entry that is a T, and IsLoadDlg checks isLoad together with whether such an entry exists. The lists are a snapshot. Anything parented under the manager after Awake is invisible. Any call that comes in before Awake has run sees empty lists. In both cases Find returns null and OnShow or OnHide throws, or IsLoadDlg reports false for a dialog that is really there. Which one a caller hits probably depends on script wake order, and that is fragile.

I will drop the cached lists and the Awake override and resolve each call with GetComponentInChildren<T>(true). Keeping the lists and refreshing them on demand would bring back the question of when to refresh. Looking at the live hierarchy on every call removes that question. The inactive flag matters because dialogs sit inactive until they are shown, so the lookup must still reach them. GetComponentInChildren<T> matches subclasses of T in the same way `item is T` did, so type matching is unchanged. The cost is a hierarchy walk per call. That is fine for show and hide. IsLoadDlg may be polled, since App.CheckTime waits on it, so its frequency is worth a look, but the UI tree is probably small. A missing dialog still throws on show and hide, as before. I will also update the class comment to say the children are inactive until shown, and document on Start that App.CheckTime waits on IsLoadDlg so it reads the away time from the loaded state.

A test should check four things. A dialog added under the manager after it wakes can be shown and hidden. A dialog that starts inactive is still found. IsLoadDlg is false until Start has loaded the state, then true for a dialog that exists. IsLoadDlg stays false for a dialog type that is not present.